Connections made through the 2010 connection type should get the same TFS 2012 features as a 2012 connection: test management, hyperlinks, teams and identities. Today, code that needs the project collection checks for the concrete 2012 connection class. That ties the 2010 connection to inheriting from that class just to get these features.

In this file, two methods gate their work on `tfsConnection as ConnectionInfo2012`. The first uses the cast to fetch the Test Manager for TFS 2012/2013. The second returns false when the cast yields null. That only works because `ConnectionInfo2010` derives from `ConnectionInfo2012`. I want to stop that inheritance and have `ConnectionInfo2010` derive from `ConnectionInfo` and implement an `ITfsConnection2012` contract. The contract exposes `TfsTeamProjectCollection` and `SelectedProject`. Once that happens, every concrete-class cast would quietly return null for 2010 connections, and the features would fail. So I change both casts here to the interface.

Keeping the inheritance and only making the members virtual would still couple the two classes, so I don't go that way. The same swap is needed wherever else the code casts: the team project, the test management project constructors (which now take `ConnectionInfo`), the hyperlink code and the identity and team lookups. The 2012 connection class probably has to implement the interface too; that still needs a check. A test should pin down that a 2010 connection passes these checks and that an unrelated connection still returns false.